Rebuilding the grid's vertex buffer while keeping heights from a previous buffer is wasteful: a fresh iterator over the old buffer is built for every single vertex. The rebuild should avoid that per-vertex setup and still copy each old height exactly.

Right now, inside the nested row/col loop, whenever oldBuff is not null I construct a new VertexIterator over oldBuff for every vertex. I then move it to row * vertexSize + col, read the vector with getVector3f and copy its Y into position.Y. That is vertexSize * vertexSize iterator constructions against the same buffer. I plan to build one iterator over oldBuff before the loops, falling back to default(VertexIterator) when oldBuff is null. Inside the loop I copy it into a local and move that copy.

Copying instead of reusing matters. VertexIterator is probably a value type, though default(VertexIterator) would be accepted for a reference type as well. If so, each copy starts at the same base position, and move behaves as it does on a newly built iterator. Moving the shared iterator itself could pile up offsets if move is relative, so I still need to confirm move's semantics and that VertexIterator really copies by value. The null case stays safe, because the default iterator is only touched under the oldBuff != null guard. A test should rebuild with an old buffer and check that every row/col keeps its old Y. It should also check that Y stays 0 when there is no old buffer.